The comments test only checks that a task's comment tree holds its single top-level comment. It never checks what happens when someone answers that comment. A tree view that drops or misplaces replies would still pass. The test should prove that ListTree returns the top-level comment together with its reply, and that the reply points back to the comment it answers.

Today the test adds one comment to the first task. It asserts that List returns it with its value, and that ListTree with false returns exactly that one row. The Single() call means the tree assertion can only pass while the task has one comment. So nesting, which is the whole point of a tree call, goes untested. To cover it, I add a second comment through the same Comment Add system call, passing the first comment's id as its parent. I keep the existing List assertion as it is. List still has Single(), so it now also pins that List returns only the task's direct comment and not the answer. That is probably the intended behaviour, but it needs a look if it fails.

For ListTree, I key the rows by id in a dictionary. Then I compare the ordered id set against the comment and its answer, so the test does not depend on the order the server returns rows in. Last, I assert that the answer's "parent" field equals the comment id. That pins the linkage and not just the membership. ToDictionary will also throw on duplicate ids, which catches a row listed twice. The discussion, reply and Discussion Get/List checks stay the same.